With a gamepad, the mini-menu of a map entity (such as a town picked with the right shoulder) focuses its first action, but pressing the confirm button does nothing. Players without a mouse cannot take that action. The confirm button should take the focused action, just as a click does.

MiniMenuActionButton handles only IPointerClickHandler. Its OnPointerClick invokes OnClicked with the button, under a guard that probably checks whether the button is interactable. Gamepad navigation can move focus onto the button, but the confirm button goes through the EventSystem as a submit event, not a pointer click. The component does not listen for submit, so nothing happens. I will add ISubmitHandler and have OnSubmit call OnPointerClick(null). That way a submit passes through the same guard and raises the same OnClicked as a click, and I don't need a second path. Passing null is only fine if OnPointerClick never reads its event data, and I still need to check that.

The test pins down the gamepad flow. It connects a gamepad, presses Right Shoulder to pick a town, and expects ManageDefenceAction to be focused. Pressing Button South should then open the town's sheet, so the dump shows the town's name title. The test disconnects the gamepad afterwards so it does not leak into other tests.